The staff hiring HUD, the career game mode and other callers expect the HUD manager to know which HUD is on screen. They also need to switch or close that HUD, fetch the manager or fail clearly when no level HUD is loaded, and hide the actors by making them transparent. The HUD manager offers none of this yet, so those callers cannot be built against it.

Today the HUD manager exposes the active tool UI, the hire menu toggle and a flag for whether actor renderers are visible. It does not track which HUD is shown or an alpha for actors. The new hire HUD hands out a HUDDefinition that holds only a string Tag, and TagCreator builds definitions from tags. So the simplest model is for the manager to keep the tag of the current HUD. Changing to a null definition should mean no HUD, just as closing does. I store the tag rather than the definition object, because two definitions built separately from the same tag should count as the same HUD.

A static accessor that throws InvalidOperationException when Instance is null lets callers fail with a clear message instead of hitting a null reference later. GameSystems keeps returning the plain Instance for callers that tolerate null. ActorsAlpha starts at 1 and only drops to 0 through SetActorsAlphaToZero. Nothing here restores it, so that probably needs a look if actors must reappear. Tests should pin down that CurrentHUD follows ChangeHUD, becomes null for a null definition and after CloseHUD, and that the accessor throws without a loaded manager.